Components that expose an enum as an integer input build the description text and the value list through a pile of differently named ggGHBasic helpers: stringListSimple/setIntParamList, GetEnumDescriptions, concatenateNames, PropertiesNames, GetEnums, EnumOptions and others. They should all go through one consistently named pair. That makes the enum-input pattern easy to find and maintain, and it stops new components from adding yet another variant.

This Revit component registers a "Structural Curve Member Type" integer input. The input's description lists the StructuralCurveMemberTypeEnum names through ggGHBasic.stringListSimple, its default is CABLE, and ggGHBasic.setIntParamList attaches the names to pManager[1] as named values. The IFC components do the same two things through differently named helpers. Each pair seems to exist only because it was written separately. I'm settling on ListPaths for the description text and AddNamedValues for the value list, and switching every call site to them, this one included. The arguments stay the same: the names array and the parameter cast to Param_Integer.

I'm not touching the parameter indexes, defaults or access modes. This file keeps pManager[1] and CABLE. The IFC files keep their own indexes and defaults, so any existing fragility there, like NOTDEFINED-dependent defaults, stays as it is. The consolidated helpers need to produce text and named values equivalent to the old ones, so saved definitions and user-facing descriptions don't shift. I still need to check that the output format matches what stringListSimple emitted. A test should confirm that each enum input still lists every name and that integer i maps to the i-th enum name.